Several pieces of shared state are never filled in at startup. The global Windows temp folder stays unset. The e-mail server settings that the OTA parameters form saves are never loaded, and the query tool's trace state is never checked. Any feature that relies on these globals works with empty values. Separately, the Folders menu item checks whether the wrong form name is already open, so it can open duplicate copies of the folder search window. Startup should fill in these globals, and the Folders menu should recognise its own open window.

Right now frm_Main_Load only sets the connection string before login. Later, after the OTA parameters are read, it sets Dimos and moves on to frm_Login. CitizenServ.DAL.Globals has WinTemp_Folder, Email_Server, Email_UserName, Email_Passwd and Email_ServerOS_Linux, plus Check_Trace_State, but nothing in this startup path assigns or calls them. The fix is to set WinTemp_Folder next to the connection string, from Path.GetTempPath with the trailing separator trimmed so callers can append their own. The e-mail fields get read from Torlafen_Ota_Params right where Dimos is set, since the OTA parameters are already in use at that point.

I query the four e-mail columns directly instead of leaning on whatever OtaParams exposes, because I'm not sure that structure carries them. I'll check that. The text fields are concatenated onto "" so a DBNull becomes an empty string. For the Linux flag I use Equals(True), so a null or false value gives False rather than throwing. Taking Rows(0) assumes the params table has a row. That seems reasonable given the OTA text was just read, but it would be worth confirming that the earlier read comes from the same table. Check_Trace_State comes after the connection is established, since it probably reads the database.

The Folders menu passes "frm_SearchFolder" to Form_Open, but the form it creates is probably frm_SearchProt_Folder, so the check never matches. I'll correct the name and confirm it against the class that is instantiated. A test should start the app and confirm the e-mail globals match the table row, including when the columns are null. It should also click Folders twice and confirm only one window opens.